Two problems in the Steam wrapper. First, calling leaderboard initialization a second time with a different set of names misbehaves. If any board from an earlier call has already been found, none of the new names are added. The later lookups also report results against the wrong entries. The list should end up holding every distinct board name exactly once. Boards found earlier should keep their handles, and new boards should get their own. Second, the friend array returns only the first friend's name, and every other entry is blank. It should list every friend's name.

In the leaderboard initialization loop, when the list already exists, each requested name is checked against the existing entries. The check marks the name as not new whenever any entry has a nonzero hndle. So once one board from an earlier call has been found, every later name is skipped, whether it is present or not. The fix is to compare leaderboardName instead, so a name is skipped only if an earlier call already added it. That gives the wanted result: First, Second, then Third, with no duplicate Second.

The second problem is the external ID. ProcessNextLeaderboard passes currentLeaderboardIndex, which is a position in leaderboardNameList. OnLeaderboardInitialized treats externID as an index into leaderboardInfoList. On the first call the two lists line up. On a second call with "Second", "Third", name index 0 would write into First's entry. I want to look up the entry whose leaderboardName matches and pass that index. An alternative is to make the info list mirror the name list, but that would throw away handles already found. The search loop has no bound of its own. It relies on every name in the name list having an entry, which the dedup fix should now guarantee. I will also update the doc comment on OnLeaderboardInitialized so it describes the index correctly.

GetFriendArray sizes the array from GetFriendCount but fills only element 0. I will loop over the whole array and call GetFriendByIndex(i) for each element.

The tests should sign in with two friends and expect both names in order. They should also initialize "First" and "Second", let frames run, then initialize "Second" and "Third". The checks are that the list is exactly First, Second, Third, that the first two handles are unchanged, and that Third has a nonzero handle.